In the report-building code, the two local accumulators for the il_kat_pay amount are named as if they belonged to a different item: is_maastan_kat_pay_maastan and is_maastan_kat_pay_eldem, the latter with a typo. They hold il_kat_pay_tutar, so anyone reading the toplam_elden and toplam_maastan sums is misled about what is being added. The names should reflect the il_kat_pay values and match the neighbouring mua_/rec_ naming, with totals computed exactly as today.

Right now the loop reads il_kat_pay_tutar, fiyat_farki and the mua_/rec_ split amounts from the row. Both accumulators start at 0. In one branch il_kat_pay_tutar is written to il_kat_pay_tutar_maas and copied into is_maastan_kat_pay_maastan. In the other branch it is written to il_kat_pay_tutar_elden and copied into is_maastan_kat_pay_eldem. The two totals then add these accumulators to the matching mua_kat_pay and rec_kat_pay amounts, and fiyat_farki goes only into toplam_elden. The logic is fine. The problem is that the names point to an "is_maastan" item that has nothing to do with the value, and "eldem" is a misspelling. Anyone checking the totals against the report columns has to work out that these are really the il_kat_pay portions.

I'm renaming them il_kat_pay_maastan and il_kat_pay_elden. That follows the existing pattern of mua_kat_pay_elden and rec_kat_pay_elden, and keeps them distinct from the il_kat_pay_tutar column fields. Both variables are local to this block, so only their declarations, the two assignments and the two total expressions change. Initial values, branch conditions and the terms in each sum stay the same, so the output does not change. A test should feed rows from each branch and check that toplam_elden and toplam_maastan stay the same as before, including fiyat_farki being counted only on the elden side.